The auxiliary-sensor statistic strings for a sequence (maximum, minimum, difference and average of aux pressure, aux air pressure and aux humidity) do not display the way they should. They rely on whatever the shared unit formatter does by default, so their scaling and formatting are not pinned down and can drift from what the other readouts in the app show. All twelve of these display strings should be formatted consistently and predictably, in the user's chosen unit system, so that the reported aux figures are correct.

Right now each of the twelve string-returning aux statistic methods (MaxAuxPress, MinAuxPress, DiffAuxPress, AvgAuxPress, the four AuxAirPress variants and the four AuxHumidity variants) takes a SystemUnit and a sequence ID. It computes the numeric statistic through its overload and hands the result to u.ToDisplayValueStr with only a Unit.type: Press for aux pressure, pa for aux air pressure, Humidity for humidity. Everything else about how the number becomes text is left to ToDisplayValueStr's own defaults.

That reliance on defaults is the problem. The formatter is shared across the project, and its optional behaviour is probably tuned for other callers. I think the raw aux values need a specific scaling and formatting that the defaults either no longer give or never gave. Whether they ever matched is something I still need to confirm against the formatter and against how the aux readings are stored. Passing the arguments explicitly means these strings no longer depend on whatever the defaults happen to be.

I have settled on 1000f, false and 0 for every one of the twelve calls. I still need to check the parameter order and meaning in ToDisplayValueStr. The 1000f is probably a scale factor applied to the stored value. The boolean and the trailing integer probably control further formatting options, perhaps whether a unit suffix is appended and how many decimals to show. I need to read their names before relying on that guess.

I considered changing the defaults inside ToDisplayValueStr instead. That would silently alter every other caller, which is a larger and riskier change than this request needs. Another option is scaling the numeric overloads such as MaxAuxPress(nSeqID) before they return. But those overloads probably feed charts or calculations elsewhere, so changing their return values could break consumers that expect the raw figure. Keeping the fix at the display call sites confines it to text output, and the numeric methods stay untouched.

I am using the same three arguments across pressure, air pressure and humidity on purpose. The aux channels probably share one storage convention, so one consistent setting is easier to reason about than a per-quantity tweak. If humidity turns out to be stored differently from pressure, that needs a look before I commit to identical values. I also want to be sure the Diff variants behave sensibly: a difference can be zero or very small, and with a fixed scale and precision a small non-zero difference might round to zero. That may be acceptable, but it is worth checking. No other files change alongside this. I need to make sure the signature I am calling actually accepts these arguments in this order, and that any other aux-related display sites get the same treatment.

A test should build a known sequence with fixed aux pressure, air pressure and humidity samples. It should then assert the exact strings from each of the twelve methods under at least two unit systems, metric and imperial if both are supported. It should also cover a sequence where max equals min, so the Diff output for a zero difference is fixed. A second case with a small difference would show how rounding behaves at the chosen precision.